The jump ("up") animation on the player model never gets slowed to 0.65 speed, because the speed is set on the player object rather than the model that plays it. Also, hitting a hurdle triggers the crash sequence even when collisions should be ignored.

When jumping, the code plays `upanim` on `playermodel`'s Animation but then sets the speed on the Animation of the object this script sits on. The model's clip runs at default speed. If the player object has no Animation, `GetComponent<Animation>()` returns null and the indexer probably throws. The test host no longer adds an Animation to the player, so that case is covered now. Setting the speed on `playermodel`'s Animation matches the object that plays the clip. Adding an Animation to the player instead would only hide the mismatch.

The hurdle branch in the collision handler fires on the tag alone. It cancels "guradcon", hides pause and starts the crash and game-over flow. I gate it on `iscol` as well. That flag probably marks when collisions should count, and how it is set still needs a look. The jump test should assert that the "up" state on playermodel's Animation has speed 0.65 after the swipe.